When a detail row is saved through its own tab screen (for example, adding a group to a user), the persistence layer fails to match lookup values with what is in the database. The detail grid and the change detection then go wrong. Two lookups of the same type with the same key should count as the same value.

BaseLookup does not override Equals or GetHashCode, so it uses reference equality. The persistence mechanism matches the items of a detail against the rows loaded from the database and works out which fields changed. It gets lookup instances built separately from the same key, such as a LookupGrupoSistema 801 set on a new UsuarioGrupoSistema and the one read back. Those compare as different objects, so it probably sees a change or a missing item where there is none. I'll define equality as same concrete type plus equal GetValueID(). GetValueID already resolves the primary-key field, so the key logic stays in one place. Comparing by code across types would be wrong, so I check the exact runtime type and not an `is` test.

GetHashCode must stay consistent with Equals. I'll combine the type's hash with the id's hash and use 0 when the id is null. One risk is that two unsaved lookups with null ids now compare equal, which is probably acceptable. The user test should pin this down. It creates the user with no groups, adds group 801 through the group tab's Novo, asserts that one tb_usuario_grupo row exists and that the grid holds exactly that row, then edits and reloads the user.